Several conversion helpers, including the chassis motion conversions between `CtrlCmd`, `RobotDifferenceMotion` and `CtrlFb`, carry explicit casts the compiler does not need. They add noise and trigger redundant-cast warnings. The code should be cleaned up with no change to the values produced.

`ToRobotMotion` wraps `cmd.XLinear` in a `(double)` cast before passing it to the `RobotDifferenceMotion` constructor. `ToCtrlFb` casts `motion.V` with `(float)` when setting `CtrlFb.XLinear`. Both casts appear to match conversions the compiler already performs. For the first, an implicit widening to double gives exactly the same value as the explicit cast. For the second, the cast can only be dropped if `motion.V` already converts implicitly to the type of `CtrlFb.XLinear`. I need to confirm those types build cleanly rather than assume it.

I'm leaving `Convert.ToSingle` on the angular term alone. There the double-to-float narrowing is real, and the radians-to-degrees maths stays exactly as it is, so about 1.5708 rad/s still maps to 90 °/s. The same cleanup runs across the other files in this sweep. A test should pin down that both conversions return the same linear and angular values for representative inputs, including zero and negative speeds, so the tidy-up provably changes no output.